When I design a stamp on a page, I can't see the area the stamp will take up. The crop gestures draw, resize and move that box, but nothing shows it, so I'm working blind. The page should show the stamp's box so I can see and adjust what will be kept.

The page template is built as a XAML string. It stacks the items canvas, the ReplyBadgeLayer, then the transparent InputOverlay canvas that takes pointer input, then the note popups. The crop gestures on a stamp design's page presumably already track a rectangle, but nothing draws it. I'll bind a dashed DodgerBlue Path, with a RectangleGeometry, to a StampEdge property on the page's view model. The page's view model probably still needs that property added, raising change notification as the gestures update it, and left empty on pages that aren't designing a stamp so nothing is drawn there. I'm not adding a separate adorner or drawing the box on the overlay canvas in code, because a binding keeps it in step with the gestures for free.

I place the Path just under InputOverlay and make it IsHitTestVisible='False'. That way it can never steal the clicks or drags the crop gestures rely on, and it still draws above the page content and badges. A test should check that the rectangle follows draw, resize and move, and that pages without a design show no box.